Candles read from a series' own stored files come back with a close time that is not after their open time. The store keeps only open times, so a time-based bar (seconds, minutes, hours and the like) looks as if it closes the moment it opens. Anything that relies on close times, such as backtests, playback and order timing, then sees bars that end too early. Bars read from a series' own files should close one bar length after they open.

Today the method reads the series' own files through ReadSeries. If it finds any, or if the type is not seconds, minutes or hours, it returns them as they are. Only the fallback path, which builds bars of the series' length from the 1-minute or 1-second files with Aggregate, works out an interval from GetInterval. The store probably writes open times only, so candles from the series' own files can carry a CloseTime that is at or before Time. For a time bar that means zero length. I will compute the interval before the first read so both paths can use it. On the own-files path I will set CloseTime to Time plus the interval, and I will update the doc comment to say so.

I will set CloseTime only when it is at or before Time. That way a file that already holds a real close time stays as it is. I will also skip the fix when the interval is not positive, because series with no fixed length, such as tick or range bars, probably get zero from GetInterval, and for them "one bar length" has no meaning. A test should write bars with CloseTime equal to Time, read them back, and check that each closes one interval later. It should also check that bars with a later close keep theirs, and that the aggregated path behaves as it did before.